The shape model view model in the image processing project does not fit the project's current setup. It still pulls in the generic IoC container contract and the tool inspection contract, although it uses nothing from them. It reaches its localized strings through a resource path the project no longer uses. And the teach min/max scale text properties call the formatting helper in a form that does not say how the value should be scaled. The view model should build cleanly against the project's own resources and helpers. Scale factors must still show and parse exactly as the user types them.

Today the view model exposes the teach scale limits as strings. The getters pass ShapeModelCommand.TeachMinScale and TeachMaxScale through FormattingConverterHelper.Convert with the format "{0:N3}" and UnitAnglePreset.Culture. The setters go back through ConvertBack and cast the result to double. Both return or do nothing when ShapeModelCommand is null. The warning dialogs for find levels and min score, and the teach success and error messages, all read their text from Properties.Resources. Two using directives at the top, one for the IoC container contract and one for the tool inspection contract, bring in namespaces this file does not need.

The resource access is the plainest problem. Other view models in the same ViewModels namespace are moving to a bare Resources reference. The angle wizard, for one, now sets Resources.Culture directly, so the resources class is probably reachable from this namespace without the Properties prefix. I want every lookup here to go through the same path: ShapeModel_FindLevelsWarning, Shapemodel_MinScoreWarning, Shapemodel_DangerousValueWarningTitle, ShapeModel_TeachParametersNotCorrect and the four teach-from-image and teach-from-region messages. That way the culture set elsewhere applies to these strings too. The resource names themselves stay the same; only the way they are reached changes.

The scale properties need more thought. The helper is tied to UnitAnglePreset, and it probably applies a unit factor when it converts, since angles can be shown in a unit other than the stored one. The scale limits are plain ratios, 0.9 and 1.1 by default in the ShapeModel model, and they must never be multiplied by an angle factor. So I pass an explicit factor of 1.0 to both Convert and ConvertBack. That keeps the culture-aware N3 formatting but says plainly that no unit conversion happens. I still need to check the helper's signature to confirm what the extra parameter does. The other option would be to format the ratios myself with string.Format and double.Parse. I would rather not, because that would split number entry in this editor between two code paths, and users typing a decimal comma would see the scale fields behave differently from the angle fields.

There are edge cases. With a null ShapeModelCommand, the getter still returns null and the setter still does nothing. ConvertBack may produce something that is not a double for unparseable text, and the hard cast would then throw. That behaviour is not touched here, but I note it and do not widen it. ConvertBack must get the same factor of 1.0 as Convert, or the round trip would drift.

The unused usings can simply go once I confirm nothing in the file resolves through them. The compiler will tell me if a type still depends on them. TeachMinScale and TeachMaxScale are listed in ShapeModel.TeachProperties, so writes through these setters should still mark the model as needing a new teach. That behaviour lives in the model, not here.

A test should set TeachMinScale to 0.9 and check that the string shows three decimals in UnitAnglePreset.Culture, with no scaling. It should write "1.250" in that culture and read back exactly 1.25. It should also check that a null ShapeModelCommand gives null. Finally, I would check that the dangerous-value warning text comes from the resource keys formatted with 2 and 0.2 respectively.